The two fade coroutines in Tile, to blue and back to the tile's colour, are hard to read. Their temporaries are named myNewColor and myNewColor2, and the names are swapped between the two loops. The fades should keep behaving exactly as now but read clearly, so the direction of each is obvious.

Each loop currently builds two Color locals every frame. In the first, myNewColor is a plain copy of myColor and myNewColor2 is the blue from hexToColor("7384FBFF"). It lerps from the first to the second. In the second loop the roles are swapped: myNewColor2 is myColor, myNewColor is the blue, and it lerps from the blue back. The generic names and the swap make it easy to misread which way each fade goes. The explanatory comment in the second loop is the only hint.

I'll drop the copy of myColor and pass myColor straight to Color.Lerp. Color is a struct, so the copy bought nothing. I'll name the hex-derived value blue, which matches the purpose the comment already states. Lerp(myColor, blue, t) and Lerp(blue, myColor, t) then read in fade order. The t increment, the 0.2 divisor and the yield stay as they are, so timing and end colours don't change. A test should confirm each coroutine still starts and ends on the same colours.